Our UI tests answer message boxes in two different ways. The job properties tests have their own private helper that presses a named button on each box in turn. The job list tests use a recursive helper that guesses the answer: Yes if the box has a Yes button, otherwise OK. Having two mechanisms is confusing, and the guessing hides which answer a test actually gives. I want one shared way for any test to answer the next message boxes with buttons it names explicitly and get their texts back, in the order the boxes appeared.

In the job properties test class there is a private static `AnswerEach(params string[] buttons)`. It starts a WinForms timer with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form named "MsgBox" that it has not already answered. When it finds one, it records the form and disposes the timer once it has handled as many boxes as there are buttons. It then stores `Ui.Answer(box, buttons[i])` into the result array at the matching index. Because the array is returned right away and filled in later, callers read `shown[0]` and so on after the action that raises the boxes has run.

The job list tests do the same job differently. `AnswerBoxes(count)` registers a `Ui.OnNextForm` callback, and that callback registers the next one before answering the current box. It answers with "btnYes" if the box contains a Yes button, otherwise "btnOK", and appends the text to a shared list. There are two problems with this. First, the test never states what it presses, because a confirmation is always accepted without the test saying so. Second, the text is appended only after `Ui.Answer` returns. If pressing a button synchronously opens the next box, that nested box's text probably lands in the list first. That makes the list order depend on how the code under test shows its dialogs, which is not what a reader of `texts.Last()` expects.

The polling helper has neither problem. It handles whatever box is currently showing, assigns a text to slot i when it handles the i-th box, and takes the button from the caller. So I'm making it the single mechanism: `Ui.AnswerEach`, public and static in the `Ui` class next to `Answer`, `Press` and `Find`. I'm not generalizing `AnswerBoxes` because its button-guessing is exactly what I want to get rid of. Inside `Ui` the timer can be written as plain `Timer`, since that file imports `System.Windows.Forms` and not `System.Threading`. The `OpenForms.Cast<Form>()` call needs a `using System.Linq` added there.

In the job properties tests, every call site switches from the local helper to `Ui.AnswerEach`, and the private copy goes away. In the job list tests, `AnswerBoxes` is removed. The edit-job test that expects three boxes now passes "btnOK" three times. The multi-delete test passes "btnYes" for its confirmation. The `RightsBitsRefuseActions` theory changes its last parameter from a box count to a space-separated string of answers. The delete row becomes "btnYes btnOK" (confirm, then acknowledge the rights refusal), and the others become "btnOK". The theory splits that string and passes the pieces in. The result type changes from `List<string>` to `string[]`. `texts.Last()` still works through LINQ, and `Assert.Equal` against an array literal compares the elements.

There are edge cases worth keeping in mind. If fewer boxes appear than buttons were given, the remaining slots stay null and the timer keeps ticking. An assertion on the missing text will still fail, just with a null instead of a clear message. If a box appears that lacks the requested button, the failure comes from inside `Ui.Answer` or `Press` on the timer tick, which probably still needs a look for how it surfaces in the test run. A box opened from a nested modal loop is picked up because the timer ticks on the UI thread's message pump.

The tests should pin down the exact button pressed at each step, for example that delete asks for confirmation first and that Yes leads to the rights message shown last, and that texts are reported in the order the boxes appeared. Existing assertions on `shown[0]` and `shown[1]` in the keep-settings flow already cover the ordering.